The client-handling loop and the send helpers in the TCP server use names that say nothing about their purpose, or something misleading. There is a loop flag called `tests`, a counter called `sameCoutReads` that actually counts consecutive exceptions, a local with a leading underscore like a field, and a `NetworkStream` parameter named `client`. Anyone reading the retry-and-drop logic has to work out what these mean. Rename them so the code says what it does, with no change in behaviour. The public `SendBytes` signature stays the same apart from its parameter name.

The per-client read loop runs while `tests && !_disposed`. Inside it, a successful pass resets `sameCoutReads` to 0. In the catch block, the client is dropped (by setting `lastRead` to -1) only once `sameCoutReads > 1`, and the counter is incremented after every exception. The existing comment already explains that the counter goes 0, 1, 2 over two retried exceptions and that the third exception in a row drops the client. So the variable really counts exceptions in a row, not "same count reads", and `tests` is really "keep reading". After each pass the flag becomes false when `lastRead < 0` or when the `tcpClient` is null or disconnected. Otherwise it takes the value `isRunning && !_disposed`.

I'm renaming `tests` to `keepReading` and `sameCoutReads` to `exceptionsInARow`, and updating the comment to match. I'm keeping the logic exactly as it is: the `> 1` comparison, the point where the counter increments, the reset location and the order of the disconnect checks. I could tidy the structure while I'm here, for example by folding the nested if/else into one expression or moving the increment. That would risk an off-by-one in the drop threshold, which is exactly what the comment documents, so this stays a pure rename.

In the send path, the local `_client` looks like a field because of the underscore. It holds the `VoipTcpServerClient` found for an endpoint, so `serverClient` fits better. Its null case still throws, and the surrounding catch still turns that into false, as the comment says. `SendBytes` takes a `NetworkStream` but calls it `client`, which clashes with the endpoint `client` in the caller. I'm renaming it to `stream`. The null check, the async `BeginWrite` path and the sync `Write` path stay as they are, and the doc comment about async meaning "queued" is still accurate.

The one thing that goes beyond local names is the public parameter of `SendBytes`. Any caller that uses named arguments (`client:`) would stop compiling, so I still need to search the project for that. Positional callers are unaffected. Tests should pin the behaviour the rename must not change. Two consecutive exceptions must keep the client connected, and the third must drop it. A clean pass between exceptions must reset the count. `SendBytes` must return false for a null stream and for an unknown endpoint.